The SQL helper's method for running non-query commands is spelled `Nou_Query`, a misspelling of "non-query". It is confusing to read and search for. Callers across the data-access code should use the correctly spelled name, `Non_Query`, with behaviour unchanged.

In this file, two methods run stored procedures through `SQL_HELLPER.Nou_Query`. The customer central-payment upsert reads the output parameter at index 2 when the result is positive. The sales-unit request insert returns true under the same check. The helper name is a typo for "Non_Query". The same misspelling appears at many call sites and in doc comments elsewhere, such as the visit insert and the expense methods. I am renaming the helper and updating every caller rather than adding a correctly named wrapper beside the old one. A wrapper would keep the typo around and leave two names for one operation.

This is a pure rename. The argument order stays the same (ref out value, command text, parameters, "showman" database), and so do the `> 0` checks. The helper definition itself has to be renamed, and a project-wide search should confirm that no `Nou_Query` reference remains, including in comments. The real test is that the build succeeds. Any existing tests of these data methods should pass without changes, since results and output-parameter handling do not change.